Several members used throughout the print, export and project-copy code have names that say nothing about what they hold. Examples are the file dialog's save-file member, a circuit module item's designation, a page division's mode, a component's graph tags and a design check's enabled flag and counter. This makes the code hard to read and review. A reader cannot tell at a glance that print-to-file fills in a save dialog, or that copying a project's print list keeps each entry's module designation. I want these members given descriptive names, with no change in behaviour.

In this file the print-to-file path builds a GalriVia.UIFileDialog. It then goes through a member called _f3c7e_ to set FileName, AddExtension and Filter, and to read FileName back when the result is OK. The name pre-fills with either the project's name or the single circuit's name plus ".bin". When a project is copied, each entry of print_collection is rebuilt with the circuit looked up through dest_prj._f4377_._f4363_, plus circ_ptr._fc96_ and circ_ptr._f2dd2_. Nothing here is broken. The trouble is that _f3c7e_ and _f2dd2_ give no hint of their role, and the same holds across other files for _f347b_ on the page division data, _f3610_ on GraphProps, and the DesignCheck fields.

I'll rename the members where they are declared. _f3c7e_ becomes SaveFile, since it is clearly the save-file dialog. _f2dd2_ becomes ModuleDesignation. Then I'll update every caller, including the export and library-save dialogs and the design-check counting elsewhere. I'm choosing a true rename over adding readable alias properties next to the old names. Aliases would leave two names for one thing, and the unclear ones would keep spreading. Other names such as _fc96_, _f4377_ and _f4363_ stay as they are for now, because their meaning is still unclear to me.

The main risk is anything that finds these members by name rather than by compile-time reference. That includes XML or binary serialization of project, circuit or design-check data, and any reflection. I still need to check those paths, because a renamed serialized field could stop older saved files from loading. Callers in files I haven't touched will fail to compile, which makes them easy to find. For tests, I want to pin down a few things. Print-to-file should still offer the project or circuit name with ".bin" and use the chosen path as PrintFileName. Copying a project should keep each print entry's module designation. Loading an existing project file should still restore pagination mode and design-check settings.